The local variable that holds the CSV data source is named cSVStructureDataSource in both the save method and the load method. It reads awkwardly, with odd capitalization. I'd like a clearer, consistently cased name in both places so the code is easier to read. Behaviour should stay exactly the same.

OutputStructuerEA and the load routine each create a CSVStructureDataSource behind the IStructureDataSource interface and store it in a local named cSVStructureDataSource. OutputStructuerEA calls Save with outputFileName and structureEA. The load routine calls Load with outputFileName, true, structureEA, true and null, then checks for LOADRESULT_TYPE.SUCCESS. The mixed-case name comes from mechanically camel-casing the type name. It is long, and it is hard to read next to the type itself.

I'll rename the local to csvDataSource in both methods and leave every argument and the surrounding logic alone. The comment about needing SetOutputFileName first stays as it is. Both variables are method-local, so no other member or file depends on them. A compile is enough to confirm nothing else breaks. I'll also leave the misspelled method name OutputStructuerEA alone. It may have callers elsewhere, and renaming it would go beyond this cleanup. No new test is needed. Any existing save and load tests should pass unchanged.